The designer code needs the Csla namespace available in its source files. Once it is imported, the bare name `Resources` in the transfer step definition must still mean the workflow presentation resources. Otherwise the build breaks, or the designer shows strings from the wrong resource set.

Today this file declares the `Resources` alias at the top of the file, next to the other using directives, including the import of `Elderix.Routing.Workflow.Presentation.Properties`. I want `using Csla;` in this file, as in the sibling definitions and pages. Bringing in another namespace at file level risks the simple name `Resources` becoming ambiguous or binding to something unintended. I'm inferring that from the other files also pinning `App` and `Resources` aliases. I still need to check what Csla actually exposes.

My fix is to move the alias inside `namespace YourSiteExplorer.Workflow.Definitions.Singleton`. C# consults namespace-level using directives before file-level ones, so the alias wins without fully qualifying every use. Qualifying each use would also work, but it means more churn. Other definition files get the same treatment. The test is simply that the project compiles and the transfer step's designer strings still come from the presentation resources.